When a CSV row has a quoted field containing a comma, such as "XYZ, Inc.", the fields after it are lost. The last columns, like an email address, go missing. Rows need to keep all their header-width fields and drop only the genuine extras.

SplitWithDoubleQuotes does a plain comma split first. When that does not give exactly columnsCount parts, it joins quoted parts back together. The trouble is that the check for keeping a field compares indexsplit, the position among the raw comma-split parts, against columnsCount. A quoted comma adds an extra raw part, so every later field sits one index further right than its real column. In the row with "XYZ, Inc.", the email is raw part 5 and is thrown away. The number to compare is how many fields have been gathered so far, listResult.Count. That applies to all four places that add a field, and to the summary comment, which should say that anything after the first columnsCount fields is dropped.

A test should open a file through OpenCSV and check two rows. The first has a quoted comma and must come back as five intact fields. The second has doubled quotes, an empty quoted field and an extra sixth value. It must come back as say "hi", an empty string, x, y, z, with "extra" cut off. The test should also assert the row count so the rows sit where expected.